When a locale maps to an empty language code, help lookup still gets a lone leading dot, so it asks for a malformed topic name instead of the default (non-localized) help. An empty code should produce no suffix at all. Separately, the progress-completion path checks a different reference than the one it locks on, which can misbehave when another caller clears it concurrently.

Right now, when a locale id matches, languageCode is always set to "." plus the entry from languageCodes. For a locale whose code is the empty string, that gives just ".", and OpenHelp would then ask for "RFT.." + topicURL with a stray dot instead of the plain name. I want an empty code to leave languageCode as "", and any non-empty code to keep the leading-dot form, e.g. ".de" for 1031. Testing the length of the table entry is simpler than filtering it out of the table, and it keeps the matching loop as it is.

In the progress handling, the code copies progress into tmp and locks on tmp, but the null check reads the field progress again. If another thread sets the field between the copy and the check, the check passes while tmp is null, and lock(null) throws. So the check should be on tmp. A test should pin down that an empty language code produces an empty suffix, and that a non-empty one still gets the dot.